The test helper still declares a direct native binding for fetching a document signature by index, and the only tests using it probe signature behaviour that the engine mostly reports as unsupported. Drop that signature-by-index coverage so the helper no longer depends on that entry point.

The helper declares FSPDF_Doc_GetSignature as an internal extern. The only callers are two tests in another file. They open the sample, grab signature 0 through the raw pointer and wrap it in a Signature. Then they check that reason and subfilter read back while signer, SetReason, Sign, Verify and ClearData report ErrorCode.Unsupported, and that a zero handle gives InvaildHandle. Probably the signature path is being dropped or reworked in the other files that change. If so, keeping a DllImport for an export that may go away only risks an EntryPointNotFoundException at call time, and the tests would pin behaviour that no longer holds.

I remove the declaration and both tests together, so nothing refers to the binding. The neighbouring text-page imports stay untouched. I still need to search the project for any other use of FSPDF_Doc_GetSignature or EvviriaEngine's signature path before building. The remaining tests, such as the icon-provider unload test, should run unchanged.